There is no end-to-end coverage of the tutorial as a new player reaches it from the Prologue. The test suite should verify that skipping the Prologue starts the tutorial match, that killing the training enemies wins it, that the game returns to the home scene, and that the in-game tutorial step is recorded as finished.

The existing tests in this suite start modes directly and check the victory result with helpers like RunUntil, Mode, Pawns, Kill and ResultShows. None of them starts from the real entry point. That entry point is loading the "Prologue" scene, waiting for CGameInfo_Prologue to exist and report IsMatchInProgress, then pressing skip. That handoff into CGameInfoOffline_Tutorial is where a regression would strand a new player. So I want a single test that goes all the way through it. It spins up a LocalGameServer, registers the scene table and managers, and loads the Prologue scene.

After the skip, the test asserts that team 1 actually has pawns. Otherwise the kill loop would pass without doing anything. It then kills each enemy and waits for IsMatchEnd. It also waits for the active scene to become "home", with a longer bound of 1200, because the return trip involves a scene load. Last, it checks User.GetTutorialData().IsFinished(ETutorialStep.InGame) so that the progress is known to persist, not just the win.